The Resources dialog lets you browse resources, but it gives no way to see the chosen resource in the editor's shared preview panel. Users want a button on the dialog that docks that preview, so they can look at a resource without leaving the dialog.

Today the dialog's constructor only adds m_Browser to its controls, shows it and refreshes its tree view, and nothing else goes above it. The editor already has a single preview panel held by PreviewService, and that panel now follows the selection. So the dialog only needs an entry point that docks it. A DockPreviewWindow method is probably already in the class or belongs in it; I still need to look at how it finds the PreviewService and the main dock panel. I use a ToolStrip with a single image-only ToolStripButton and call DockPreviewWindow from a lambda. This keeps the browser control unchanged.

The icon is loaded from the "DortaLor.Icons" resources under the name "DockPreview", with magenta as the transparent colour. If that resource is missing, GetObject throws or returns null, so the resource file needs the entry. The preview service may also be absent, or the panel may be disposed, and docking has to handle both. A test should open the Resources dialog, select a resource and press the dock button. It should then check that the preview panel is docked in the main dock panel and shows the selection.